In the Ball script, the ball's position is read through a needless detour, `transform.gameObject.transform.position`, both when the first ball lands and when later balls slide to the launch spot. This should read directly from the ball's own transform. Behaviour must stay the same.

When the first falling ball lands, Ball records `BallsController.SecondPosition` from its x position with y fixed at -2.5, sets `isFirstFallBall`, and destroys itself. Later balls slide toward that spot at `5f * Time.deltaTime` per frame and are removed only on an exact match. Both places read the position through `transform.gameObject.transform`, which goes from the component's transform to its GameObject and back to the same transform. It adds noise and two extra property lookups each frame in the slide check. I replace it with plain `transform.position`, which is the identical object.

I am leaving the odd parts alone. The loop compares world `position` against the target but moves `localPosition`. That only agrees if the ball has no offset parent, which still needs a look. The exact `!=` check on `Vector3` is approximate equality in Unity, so it probably terminates. A test should confirm the landing x and the slide-then-destroy behaviour are unchanged.